When package extraction fails in the installer, the error is silently lost. The progress dialog closes and the workflow carries on as if extraction had succeeded. Extraction failures should surface at the point where the dialog returns, so that the existing error handling can respond.

Right now the code starts `showPackageExtractionMsg.ExtractPackage` with `Task.Factory.StartNew`. It chains `StopReportingProgress` on the Windows Forms synchronization context and throws away the task reference. If `ExtractPackage` throws, the exception stays on an unobserved task. The continuation still runs, closes the progress UI, and `ShowDialog` returns normally. Nothing after the modal call knows extraction failed, so the code that reads the results runs against a partial or missing extraction.

I will keep the extraction task in a local and call `Wait()` on it right after `ShowDialog` returns. By then the continuation has closed the dialog, so the wait should be immediate and should not block the UI. Any failure is rethrown there, probably wrapped in an `AggregateException`. Whatever catch handles this block still needs a look to be sure it deals with that wrapping. Cancellation through `cts` might also surface this way. A test should confirm that a throwing extraction no longer reaches the post-dialog reads.